Exported connection lines come out wrong in two ways. When the sink anchor lies left of or above the source anchor, the generated markup gets a negative width or height and the line is drawn from the box corner instead of between the two anchors. On machines with a comma decimal separator, for example a German locale, fractional coordinates are written as "12,5", which breaks the produced markup. Lines should always join their source and sink anchors, in any direction, with a box of non-negative size. Numbers should be written the same way whatever the user's regional settings are.

There are two places where the LineBody template gets filled. Both replace the placeholders ##left##, ##top##, ##width##, ##height##, ##x1##, ##x2##, ##y1## and ##y2## using plain double.ToString(). The connection-based method sets left and top from the source anchor and right and bottom from the sink anchor. It then fixes x1 and y1 at 0 and x2 and y2 at width and height. The code already has a comment admitting that width and height can go negative. Its example is source (100,50) and sink (40,80), which gives a width of -60. A box with negative size is not valid, and the line always runs top-left to bottom-right of that box, so any line that rises or goes leftward is drawn wrong.

For the box, I want it to bound both anchors. So left and top become the minimum of the two X and Y values, and right and bottom become the maximum. The line endpoints become each anchor's position relative to that corner. The source point is the source anchor minus the corner, and the sink point is the sink anchor minus the corner. That keeps width and height non-negative and keeps the line's direction. I could instead keep the old corner and clamp or take absolute values of width and height. But that would still put the line at the wrong place inside the box, so computing the box and endpoints from the anchors themselves is the direct fix. I'll replace the outdated comment with one describing the new layout.

The formatting bug comes from current-culture conversion. Template output like this is parsed as invariant-culture text, so "12,5" is either rejected or misread. Every placeholder replacement, in both methods, should format with CultureInfo.InvariantCulture. That needs the System.Globalization using. The first method's geometry (the one that sets y2 = height and calls Init()) I'll leave as is. Only its number formatting changes.

Edge cases to think through. If the two anchors match on X or Y, width or height is zero, which is fine, and the endpoints sit on the box edge. Coordinates that are already the minimum give an endpoint of 0. Negative absolute positions still work, because only the corner carries them and the relative endpoints stay within the box. Doubles formatted invariantly still use the shortest round-trip form, so whole numbers stay "100" and not "100.0". Other code that parses or consumes this output probably assumes invariant formatting. I should check whether anything reads it back using the current culture.

Tests should cover four cases. First, a connection with source (100,50) and sink (40,80), asserting left 40, top 50, width 60, height 30, and endpoints x1 60, y1 0, x2 0, y2 30. Second, a plain down-right connection that keeps x1 and y1 at 0 and x2 and y2 at width and height. Third, a degenerate horizontal line. Fourth, a run under a culture such as de-DE with fractional coordinates, asserting that the output contains period decimal separators and parses cleanly as markup.